The bedroom scene manager no longer builds. The shared scene, dress, ad-reward, gesture and helper types it depends on now go by Tallenor-prefixed names, and the room base classes it inherits from already use them, but this script still refers to the old Coco-prefixed names. It also still imports the HOTween library. The bedroom needs to compile against the current framework and behave exactly as before: the same character animation, shadow and camera handling, the same fireworks, ticket and gift effects, the same analytics event names, and the same gesture rules.

Right now `GameBedroomSceneManager` reaches into the framework through Coco-prefixed names almost everywhere. It holds a `CocoRoleIdleAnimationPlayer` field for the character's idle animation. It ORs `CocoSceneManagerBase.SceneElementType.UI | Content` into its owned element types. It takes `CocoDressController.SharedController` both as its dress controller and to toggle the character shadow. It logs completion and video-item clicks through `CocoAdRewardController`, and it spawns the firework, ticket and gift effects with `CocoGlobalDefs.AddChild`. Its gesture setup uses `CocoGestureType`. It also keeps a `using Holoville.HOTween` directive, and I should check that nothing in the file still tweens through it.

The cause is the framework rename. `GameSceneManagerBase` now derives from `TallenorSceneManagerBase`. `GameStatusSceneManagerBase`, which this class extends, declares its members with `TallenorDressController` and `TallenorRoleIdleAnimationPlayer`, and `TallenorSceneManagerBase` declares the gesture members with `TallenorGestureType`. That means the inherited `mDressController`, `mValidGestureTypes` and `mInferiorityGestureMaps` no longer accept Coco values. The assignments and the gesture map entries in this file therefore fail to compile until they use the new names.

I'll rename every reference in place rather than adding `using` aliases or keeping Coco wrapper classes around. Aliases would hide the mismatch and need a line per type. Wrappers would leave two parallel hierarchies that drift apart, and the base classes already commit to the Tallenor names. It is a mechanical, one-to-one swap. The member names, call shapes and arguments all stay the same, so behaviour should not move. Dropping the HOTween import goes with this tidy-up, assuming the check above finds no tween calls left in the file.

A few things must not change along the way. The analytics event strings have to stay byte-identical so reporting keeps lining up. That covers the scene name plus "_Completed", "Video_Item_Available_Clicked" and "Video_Item_Not_Available_Clicked". The "Ticket_Effect" resource name, the "GiftPanel" and "Anchor (Center)" lookups, and the map button path stay as they are. This class's own `InitSceneElementTypes` override duplicates what the new base already ORs in. Since `|=` with the same flags is idempotent, I'll leave it alone rather than widen the change. The same goes for the separate `mCharacterAnimationPlayer` field, which sits beside the base's `mCharacterAnimPlayer`. Both end up pointing at the same component, and merging them is a separate cleanup.

Other files need the same treatment. The sibling room managers that extend `GameStatusSceneManagerBase` probably carry the same Coco references and need a look. If any of the framework script files were renamed rather than rewritten, the prefabs and scenes that point at those components probably depend on the script meta GUIDs surviving. I'd verify that the bedroom prefab's idle animation player still resolves after the rename.

A test should start by checking that the project compiles. After that comes a pass through the bedroom. On entry the character sits at the configured position with the idle animation enabled and the bedroom animation data loaded. The shadow is hidden and the camera near clip is 1. On exit the shadow comes back and the near clip returns to 0.01. Completing the room should spawn the firework 100 units above the gift panel, add one race ticket, and fire the completion event under the unchanged name. Tap, down and up gestures should still register, and a running pinch should still suppress two-finger drag.